The per-position profile fit in the analysis code uses cryptic local names. The polynomial is `p`, the solver's stopping threshold is `reset`, and the free-parameter mask is `c`, so the LMA call is hard to read. Readable names would make the fit easier to check and maintain. Behaviour must not change.

Before the loop, the code builds one two-coefficient PolynomialFunction, relating model values to the intensity at each profile position. It then fits it with an LMA instance, passing the threshold 1E-30, a max of 100 iterations, and a two-element bool array with both entries true. Of these arguments, only `maxIter` says what it is. The name `reset` suggests something gets reset, but the value is passed in the slot that is probably the minimum chi-square change before stopping. I'll call it `minDeltaChi2`. I'll call `c` `isFree`, because the array marks which parameters the solver may vary, and `p` becomes `polynomial`.

This is purely a rename. The values, argument order, initial guess of {1, 1} and the 2×2 matrix all stay exactly as they are, and so do the results written into `parameters`. I should still check LMA's constructor to confirm its parameter names match my reading. Related files are getting the same kind of cleanup. No new test is needed beyond the existing fit outputs staying identical.